Text drawn with any named colour id beyond the first twelve comes out wrong. drawStringRealPos has text colours only for the first twelve ids, so higher named ids such as RED10, BLACK_ALPHA and the light greys fall through to the grey or RGB branches. Every named colour id should get its own correct text colour.

Right now TextColor is a fixed table of twelve ImageColor entries, and the doc comment says so outright: higher named ids fall through to the grey or RGB branches in drawStringRealPos. So a string drawn in RED10, BLACK_ALPHA or one of the pale greys is coloured as if the id were a grey or packed RGB value, not the named colour it stands for. The simplest fix that fits the existing lookup is to extend the table so each named id indexes its own entry. That means RED10 becomes pure red at alpha 26, BLACK_ALPHA becomes black at alpha 128, and the greys run 205, 210, … 230, 240, 245, 250 at full alpha. I also need to correct the comment.

The order has to match the enum or constant numbering exactly, so I still need to check the colour id definitions and the bounds check in drawStringRealPos that picks this table over the grey/RGB paths. That guard probably has to grow to the new length, and 235 is skipped because it is already in the table. A test should draw text with each named id, especially the last one and the two alpha entries, and check that the resolved colour is right.